The admin designer code for the price-levels-per-order-type grid, and several other plugin admin forms, passes enum values to the grid column and search settings that do not match the members the QUAVORIX admin components enums actually define. Examples are smExact, ColumnUsedAsKeyField and SortNotDefined. As a result, these forms probably do not compile or load in the designer. The grid should use the library's real search, column-mode, field-type and sort values and keep its current behaviour. That means exact matching on the order type and price level columns, with normal editing and default sorting, so the plugin builds and the grid can be edited again.

The grdPlevelsPerOrderTypes grid on table OND_CSTORE_PRCLVL_OT defines two columns. The first is ORDER_TYPE, a combo with None, Dine in, Take Away and Delivery. The second is PRICELEVEL_ID, a lookup against pricelevels filtered by !!VisibilityChildFilter. Both pass DbSearchMode.smExact, ColumnModes.Default and DbSortMode.SortNotDefined. For field type, ORDER_TYPE passes GridColumnFieldTypes.ColumnUsedAsKeyField and PRICELEVEL_ID passes ColumnFieldUsedCurrentTable. None of these look like members of the QUAVORIX.Admin.Components enums. The other plugin forms I'm fixing have the same problem with different made-up names, such as Auto, ssId, Both, Read and Ascending. So this is a naming mismatch across designer code, not a logic bug in one grid.

I'll map each value onto what the library appears to offer and keep the intent the old names suggest. "Exact" search on a combo key and on an id lookup becomes DbSearchMode.Equal, which matches how the Renranix payment lookups are being set. Free-text columns elsewhere get Like. The column mode becomes ColumnModes.Normal and the sort becomes DbSortMode.Default. Both columns use GridColumnFieldTypes.String, since neither is a date; date columns elsewhere keep Date. I considered adding alias members to the enums so the existing designer code compiles unchanged. That would spread a second vocabulary into the shared components, though, and the designer should serialize what the library really defines. Everything else in these constructor calls stays as it is: captions, the combo items, the lookup SQL, the width of 2147483647 and Color.Red.

One edge case is ORDER_TYPE. The old value read as "used as key field", and String carries no key meaning. I need to check whether the grid gets its key or uniqueness for OND_CSTORE_PRCLVL_OT from somewhere else, such as the table's key configuration or the DbController. If key behaviour depended on that field-type value, it has to be restored another way. Since the column holds numeric combo ids, I should also confirm that String with Equal still filters on the stored integer correctly.

A test should confirm a few things. The form compiles and opens in the designer. Filtering on ORDER_TYPE and PRICELEVEL_ID matches exactly rather than by substring. Adding, editing and saving a row round-trips the order type and price level ids. The other touched forms should get the same build-and-open check.